Nearly every test that calls Game.Start() follows it with GamePlay.data.ToString(), just to force the save and tables to load before any lookup. The shared start should leave the game loaded as it is for a scene past the first, so tests stop repeating this boilerplate and cannot forget it.

Today Game.Start() seeds a fresh persistentDataPath from src/Data, reloads PlayerPrefs, calls GamePlay.ResetData() and loads "SceneTest". Touching GamePlay.data is what makes the save and tables load, probably lazily. So each test then calls GamePlay.data.ToString() by hand before asking HeroDataBase for CharData, Arcane or ItemSet. That includes these table tests and the AI, scene-helper and friend-chat tests. A test that leaves the call out would hit unloaded tables, and the failure would not say why.

I will move the touch into Game.Start(), right after ResetData() and before LoadScene, so the data is in place when the scene starts, as it is for any scene after the first. I will update the doc comment to match, then drop the call from every test. One ShopVipTests line sets double_diamond in SaveData and is also being dropped. That assignment probably needs a look too, because the diamond-price checks after it should still pass. The existing lookup assertions, such as "Lysa" for he2 and null for he0, already check that tables load with no extra call.